Several lazy-loaded foreign-key navigation properties on our service models crash with an index-out-of-range error whenever the referenced row cannot be found. This happens when the lookup row was deleted, or when a key points at an entry that does not exist. Reading a model's NfcCard, Bank, CustomerBankAccount, BankTransaction or BankTransactionObject reference then throws. That breaks serialization and any page that touches the record. A missing referenced row should give a null navigation value, the same as an unset key already does, so callers can handle it instead of getting an exception.

Each navigation getter in this model follows the same pattern. It checks that the foreign key is set: NfcCardFK and BankFK must be at least 1, and the nullable CustomerBankAccountFK, BankTransactionFK and BankTransactionObjectFK must have a value. It then returns the cached backing field, or fills it by calling the matching DTO `_X` helper with a SELECT on EntryID and taking element `[0]` of the result. When the key is unset, the getter returns null. When the key is set but no row matches, the helper's result is probably an empty list, so `[0]` throws. That throw is the crash.

The cause is the unconditional indexing. The key guard only tells us a value is present, not that the referenced row still exists. Orphaned keys can come from deletes that do not cascade, or from data imported with stale IDs. Null is already the agreed answer for "no related entity", since the unset-key branch returns it. So the consistent fix is to make "not found" produce null too.

I will replace `[0]` with `FirstOrDefault()` on each helper result. There are other options. I could wrap each call in a try/catch, or check a Count before indexing. Both add noise to what are single-expression getters, and they would differ from the other models that get the same fix. `FirstOrDefault()` keeps each getter one line, returns the single matching row when present, and returns null when the list is empty. The guards, the queries and the backing fields stay exactly as they are.

There is one edge case in how the caching behaves. The assignment sits on the right side of `??`. When the lookup returns null, the field stays null, so every later access runs the query again. Before the fix, that access threw, so this is not worse. It is still worth knowing if someone reads these properties in a loop over orphaned records. If the query somehow returned several rows, `FirstOrDefault()` takes the first, the same as `[0]` did. The key checks themselves do not change, so keys of zero or below, or unset nullable keys, still return null without querying.

Beyond this file, the same `[0]` pattern shows up in other models: the Customer, Bank and CustomerBankAccount getters in one, the payroll-related PayItem, Currency, Employee, PayGrade, PayRollProcess and CustomerBankAccount getters in another, and the subscription payment model. Those get the same treatment so behavior is uniform. `FirstOrDefault` is a LINQ extension, so each touched file needs `using System.Linq`. Some of the other files need it added. I still need to check whether this file already imports it, and add it if not. I should also confirm that each DTO `_X` helper returns an enumerable, probably a list, so the extension call compiles.

A test should build a model whose foreign key points at a non-existent EntryID. It should assert that reading each of these navigation properties returns null and does not throw. A companion test should confirm that a valid key still loads and caches the entity: a second read returns the same instance. An unset key should still give null. Serializing a model with a dangling reference is also a useful regression check, since that is where the exception tends to surface.